The user-data singleton's accessor is misspelled as `OS_User.Mange`, unlike `SoundManager.Manage`, `DataManage.Manage` and the other singletons. Callers such as the skin unlock window have to use the typo. The accessor should be spelled `Manage` so the naming is consistent and easier to find.

Right now the skin unlock window's Back handler resets `skinIndex` from `OS_User.Mange._useSkin`. The confirm handler fires `PlayChangeSkin` and then writes `skinIndex` back into `OS_User.Mange._useSkin`. Everything works. The only issue is the spelling of the static property on `OS_User`, which lazily creates `_manage` on first access. Every other singleton in the project is reached through `.Manage`, and the backing field is already named `_manage`, so the property should be `Manage` as well.

I'm renaming the property itself rather than adding a second alias. Keeping both would leave two names for the same instance and the typo would stick around. Because this is a hard rename, every caller has to move in the same change: the ball, arena, store, rotate, praise, hall, daily bonus, gem, window manager and prefs helpers, plus any other files that use it. Behaviour does not change. The check is that the project compiles and that no `OS_User.Mange` reference is left anywhere, including scenes or scripts outside the files I'm already editing.